Combatant HUD status elements that show a preview value can't tell the player whether the previewed item or ability actually changes a value. When the selection doesn't affect strength, the HUD still shows the plain number, the same as when it does. The preview settings and each status value, attack attribute and defence attribute already have "no change" value and change texts for this purpose, but HUD elements ignore them. HUD texts should support a `%c` code for the change amount. When a preview leaves a value unchanged, `%` and `%c` should use the configured no-change texts.

Right now the status value text builder in the HUD element computes `current` as either the display value or the preview value, depending on `origin`, and replaces `%n`, `%m` and `%`. `AddAttribute` does the same for attack and defence sub-attributes, taking a name array and a format function. Nothing here emits the difference between preview and current. Nothing checks whether the preview equals the current value either. The no-change texts in `PreviewSettings` (svUse/svNoChange…, atkAttr…, defAttr…) and the per-setting overrides (previewOwnNoChange…, previewUseNoChange…, previewNoChange…) go unused for HUDs.

First I add `%c`. For status values it becomes `setting.FormatValue(current - value.GetDisplayValue())`. For attributes it becomes `format(value - attribute.GetValue(i))`. The order of replacements matters, since `%` is a plain substring replace. `%c` must be replaced before the bare `%`, or the `%` replace would eat the prefix of `%c`. `%n` and `%m` already come first, so `%c` goes between `%m` and `%`.

Next, no-change detection. A value counts as unchanged only when the element shows a preview (`origin` isn't Current), the combatant actually has a preview (`Status.PreviewAvailable`), and the preview equals the current value. Without the `PreviewAvailable` check, every preview HUD with no active selection would show no-change texts, which is wrong. A Current-origin element should never switch texts. I'll put this in a small `IsNoChange` helper so the status and attribute paths share it.

The effective text comes from two levels. If the setting overrides ("own"), its own use flag and text decide; otherwise the global preview settings do. The result is null when no text is used. I'll add a static `GetNoChangeText` on `PreviewSettings` so the precedence lives in one place next to the fields it reads. Then a `NoChangeText` helper returns the original formatted value unless the value is unchanged and a text exists. In that case it takes the current-language entry and substitutes `%` in it with the formatted value. That lets a text like "(%)" wrap the number, and for `%c` the value passed in is the formatted zero difference. `AddAttribute` gets two extra parameters for the resolved value and change texts, because attack and defence attributes use different global fields. The caller resolves them from `ORK.AttackAttributes.Get(...)` or `ORK.DefenceAttributes.Get(...)`, which I now hold in a local instead of looking up twice.

There are edge cases. Attribute previews compare floats with equality. That matches how the preview is computed from the same source, so an unchanged value should compare equal. The language index assumes the text arrays cover `ORK.Game.Language`, which is the convention elsewhere. The HUD text editor info should mention `%c = change value (preview)`.

For a test, I'll open a chest exchange with a player preview HUD showing "Strength % %c", using the global sv no-change texts "(%)" and "none". The ether must add 5 strength. With the potion selected, which doesn't touch strength, the HUD should read "Strength (value) none". After moving down to the ether it should read "Strength value+5 5". That pins the no-change substitution, the `%` inside no-change text, the `%c` difference and the replacement order. I'll pull the ether setup out into a shared helper, since the existing drag preview test uses it too.